The console's startup logic can't be used without WPF. Deciding the startup mode (security setup, user enrollment or the normal console) and building the Autofac container with that mode's module and plug-ins both live inside the Caliburn bootstrapper. Even the command-line mode check loads the WPF and Caliburn bootstrapper type. We want the mode and container logic to load and run where WPF is absent, such as in tests or other hosts, while the WPF bootstrapper keeps behaving exactly as it does today.

Today `Bootstrapper` derives from `BootstrapperBase` and owns everything. That covers the enrollment extension id and setup-settings path constants, the main window settings and startup page, the Autofac `Container` and `NeedExit`, and the static `IsUserEnrollmentMode` check for `-mode:UserEnrollment` and `-mode:UserReset`. It also covers building the container, navigating to the page named in the arguments, and loading enrollment credential types. Alongside those sit the Caliburn overrides: `Configure`, `SelectAssemblies`, `GetInstance`, `GetAllInstances`, `OnStartup` and `OnUnhandledException`. Its `Dispose` detaches the application handlers and then disposes the container.

The root problem is the base class. Any use of the type means loading `BootstrapperBase`, and with it Caliburn and WPF. That includes calling the static mode check or building the container in a test. The non-UI half has no reason to depend on that.

I'll split by composition. A new internal sealed `ConsoleStartup` holds the mode fields, constants, container, `NeedExit`, `IsUserEnrollmentMode`, container building, command-line navigation and the credential-type loading. `Bootstrapper` keeps the Caliburn overrides and `Dispose`, forwards `NavigateToCmdArgsPage`, and holds a readonly `startup` instance. A partial class would not help, because it is still one type with the same base. Moving a few methods into a static helper would leave the container and its lifetime tied to the WPF type.

`Bootstrapper` forwards `Container` and `NeedExit` as read-only properties, so existing internal callers and the `GetInstance`/`GetAllInstances` overrides keep working unchanged. `ConsoleStartup` exposes `MainWindowSettings` so `OnStartup` can still pass it to `DisplayRootViewFor<ShellViewModel>`. The parameterless constructor calls `ConsoleStartup.IsUserEnrollmentMode(Environment.GetCommandLineArgs())`. The two-argument constructor passes the mode and `IUserOperation` straight through. `LoadEnrollmentCredentialTypes` switches to `Trace.Hdr<ConsoleStartup>()` so the moved code no longer names `Bootstrapper` at all. I still need to check that `BuildContainer` and the other moved methods don't reference WPF or Caliburn types directly. If they do, the split gains little, and those registrations may need to stay on the bootstrapper side. The `IWindowManager` registration is the one to look at first.

Some behaviour has to carry over exactly. `Configure` still returns early when `Container` is null after building. Handlers are wired only when `System.Windows.Application.Current` exists. `Dispose` on the bootstrapper still detaches `Startup`, `DispatcherUnhandledException` and `Exit` before the container goes, then calls `startup.Dispose()`. Calling it twice must stay harmless. The bootstrapper half guards with `Application != null` and clears it. `ConsoleStartup.Dispose` guards on `Container != null`, and I should confirm it also clears or otherwise tolerates a second call. Callers elsewhere that use `Bootstrapper.IsUserEnrollmentMode` need to move to the new type, and they probably live in tests or the app entry point.

Tests should build `ConsoleStartup` with no WPF `Application` present. They should check that both mode flags are detected case-insensitively and that unrelated arguments aren't. They should check that the container holds only the chosen mode's module and that `NeedExit` is set where setup demands it. They should also check that a double `Dispose` doesn't throw. On the bootstrapper, a test should confirm that `Container` and `NeedExit` reflect the inner instance and that disposal still unhooks the handlers before the container is disposed.